CarController has accumulated local variable and parameter names that mislead anyone reading it. In several places a loop variable is called `go` although it holds a Decal, a ParticleSystem or a MeshRenderer. Finish-sequence components such as AirBalloon, Barge, Helicopter and SpaceRocket are each stored in a variable called `ps`. The delta-time label helper has a misspelled parameter. The collision handler stores the car's current speed in `_points`, right next to real point and cost arithmetic. I want these renamed so each name says what it holds. Behaviour must stay exactly the same.

The controller is large, and readability suffers in small ways. Several loops name their variable `go`, which conventionally means GameObject. In them it is actually a Decal, a ParticleSystem from nitro_effects_new, or a MeshRenderer from GetComponentsInChildren. That is why the decal loop reads `go.gameObject.SetActive(false)`, which looks like a mistake until you check the declared type. The finish-object activation branches all use `ps`, a name that suggests ParticleSystem, for an AirBalloon, a Barge, a Helicopter and a SpaceRocket. SetDeltaTimeLabel takes `_detla_time`, a simple typo.

The one that worries me most is in the zombie collision code. `_points` is assigned from CurrentSpeed. It is then compared against `max_speed * 0.9f` to decide on bounce-back, against `splatter_bonus_speed` for the splatter bonus, and against 25 for the fire explosion-to-camera case. In the same block, result_cost and cost_zombie_bonus are added up, so a reader could easily think `_points` is a score. The comments there already talk about speed, which makes the mismatch obvious. I'll rename it `_speed`.

My plan is a pure rename and nothing more. The `foreach` loop variables become `decal`, `effect` and `mr`. The finish components become `balloon`, `barge`, `helicopter` and `rocket`. The parameter becomes `_delta_time`, and `_points` becomes `_speed`. I'm not touching logic, formatting, or other questionable details. Examples are the stray semicolon after the preceding loop, the deprecated `startColor` on the particle effect, and the sign/abs arithmetic in SetDeltaTimeLabel. Mixing those in would make a rename harder to review and would risk changing behaviour. I'm also leaving the underscore prefix convention as it is, so `_delta_time` and `_speed` keep it and match the surrounding style.

The main risk is that a new name collides with something already in scope. Each loop or branch has its own block, so `effect`, `balloon` and the other names are local to it. Still, I need to check that nothing in CarController has a field named `decal`, `effect`, `mr`, `balloon`, `barge`, `helicopter`, `rocket` or `_speed`. Shadowing a field would compile but could confuse readers. Reusing a name already declared as a local in an enclosing scope would be a C# compile error. For `_speed` in particular, I must rename every use inside the collision method: the three comparisons as well as the declaration. A missed use would either fail to compile or pick up some other `_points` symbol if one exists.

Nothing outside this file should change. All the renamed names are method-local or a parameter, and callers of SetDeltaTimeLabel pass arguments by position. I should still grep for any named-argument call using `_detla_time:`, which would break. Unity serialization is unaffected because no fields are renamed.

There is little for a test to pin down beyond "nothing changed." The project has to compile. Each behaviour should stay as it was. Decals should still be deactivated on reset. Nitro effects should still turn white and have emission enabled when there is no nitro_propeller. Renderers should still get the crashed material, with shared materials saved when revive is available. Each finish object should still be enabled, and the balloon activated. The delta label should still read in the same "(+m:ss.ss)" format. The bounce-back, splatter-bonus and explosion thresholds should still trigger at the same speeds. A quick playthrough that hits zombies at low and high speed and finishes a level would cover it.